Several admin and document grids can show blank or wrong cells even though the right records are loaded. The position list's code column is one example. Another is the classification result popup after a batch file upload. The page tests only check the objects bound behind each row, so they still pass when the user sees an empty column.

The grids should show the expected text under each visible header. The tests should check that shown text, including formatted money and the agent level name, so a broken column binding fails a test.

Today the admin page tests read rows through Rows<T>, which takes each row's DataBoundItem and casts it. That confirms the data source holds the right records, but it never looks at what a column renders. If a column's DataPropertyName names a property the item lacks, the cell stays empty and every assertion still passes. The position page is like this: its code column is bound to "PositionCode". The code the user should see is probably the item's Id, so I rebind that column to "Id". The received document popup has a related problem. It fills the grid from a list of dictionaries, and as far as I know a DataGridView does not treat dictionary keys as bindable properties. Switching that to a DataTable whose columns come from each grid column's DataPropertyName should fix it.

For the tests I want one small helper, Shown(grid, row, header). It finds the cell in that row whose OwningColumn.HeaderText matches the header and returns its FormattedValue through Convert.ToString. I match on header text rather than column name because the header is what the user reads. Column names also differ from page to page. FormattedValue matters because the cell's format string is part of what must be right. The bills grid, for instance, should show "¥20.00" for balance, amount and balance after, and "充值" for the type. Using Single means a missing or duplicated header fails loudly instead of quietly picking some other cell.

Rows are located with FindIndex on the bound items, which keeps the checks independent of sort order. If no row matches, FindIndex gives -1 and grid.Rows[-1] throws. That is a failing test, which is acceptable. The new checks cover several cases: the position code equals the row's Id as text; the user "li" shows 李四, 财务主管, 会计 and 财税服务部 under their headers; the knowledge item 商标注册指南 shows 财税服务部 as its department; and agent01 shows 金牌代理 in the level column. Some header and button texts go through members of baa.dvb whose names are unclear. I use them as they are rather than guessing literals.

The agent level dialog test is changed in the same spirit. It currently writes "900" straight into each data item's Price property by reflection, which bypasses the grid entirely. A broken price column would therefore go unnoticed. Instead I make each row's price cell current, start an edit and set the editing control's text. Moving the current cell to the next row should commit the previous edit. I still need to confirm that the last row's edit is committed when the confirm button is clicked. If it is not, the level would be saved without that price and the test would catch it.

Other page tests get the same kind of check through their own code: customer claim lookups, contract and payment grids, receivables, archive dates and order dates. Those live in their own test classes, so this helper stays private here.

What the tests must pin down is the text under a named header for a known row, not just the bound object. That way a mismatched DataPropertyName or a bad format string turns a test red.